When events or log output are routed to the console in the DtExec test application, nothing shows up until the run finishes and the writers are closed. Console output should appear line by line as the package executes, so progress can be watched live.

Right now, when package.EventsToConsole or package.LogToConsole is true, a plain StreamWriter over System.Console.OpenStandardOutput() is added to EventStream or LogStream. That writer buffers. The finally block closes every writer, and Close flushes it, so console text probably sits in the buffer until then. The existing comment already says buffered lines may not appear before Close. For a console sink that defeats the point, and output can look frozen during a long package.

I'll set AutoFlush = true on the two console writers only. The file writers stay buffered, because flushing every line to disk adds cost and nobody is watching the file live. I'll also update the finally comment so it still holds for files and notes that the console writers flush each line. Close still runs for every writer, so nothing else has to change. A test should capture standard output and check that an event line is there before the writers are closed.